The table classes don't agree on what to call a row's edit state. This one checks for Added, Changed, Marked_For_Deletion and marks saved rows CleanView. The Corp tables use Deleted and Unchanged for the same ideas. A row flagged for deletion or marked saved under one name can go unnoticed by code that checks the other. Reading and reviewing the save paths is harder than it should be. All tables should share one small set of status names (insert, change, delete, clean) and behave the same way for each state.

In this file, the single-row save path switches on struc.Status. An Added row goes through UpsertTable and takes the returned id as ModelDeckSegmentId. A Changed row is upserted in place, and a Marked_For_Deletion row goes to DeleteMdSegment. The list save does the same for inserts and changes and writes the struct copy back into workList. The delete-list builder walks backwards and collects ids of Marked_For_Deletion rows. UpsertTable sets the struct to CleanView after the stored procedure returns. ListChangeEventHandler copies Marked_For_Deletion rows into the deleted list.

The trouble is that the Corp tables express the same states as Deleted and Unchanged. Shared code or UI that sets one spelling while a table tests for another would probably skip deletes or treat rows as still dirty. I want one vocabulary: Insert, Change, Delete, Clean.

I could add the new names as aliases and leave the old ones in place. That would leave several spellings for each state, and they would drift apart again. Renaming and dropping the old members means the compiler flags every leftover use, including files I don't open by hand. So the enum definition itself has to change, along with every table class that refers to it: ModelDeck, CorpConvertBase, Reservoirs, the investment category code and any others. Several comments there still say NoAction, Unchanged, Marked_For_Deletion or Deleted, and they need a look so they match the new names. Any stored or serialized status values would also need checking, in case they depend on the old names or their ordinal positions.

This file's logic should stay the same apart from the names. A test should cover four cases. A row set to Delete lands in the deleted list through ListChangeEventHandler and is removed on save. An Insert row receives the returned id. A Change row keeps its key. After UpsertTable the status is Clean, so a second save does nothing.